Turrets snap onto their target and report ready to fire even when aimed well away from it, unless the target lies clockwise of the current yaw. Stacking skills with fractional modifiers also get one charge fewer than the documented rule promises. Both should behave as described.

The aim check in csUnitBase compares Mathf.DeltaAngle between the main gun's yaw and the desired yaw against 5 degrees. DeltaAngle is signed and ranges over -180 to 180, so every negative result passes the test. That means a target anywhere on one side of the gun triggers the snap and returns true at once, and the gun fires even when it is pointing nearly backwards. Wrapping the value in Mathf.Abs fixes the sign problem while keeping DeltaAngle's wrap-around handling, so a yaw of 359 against 1 still counts as 2 degrees. csDealer has the same snap on tGunYAxis and needs the same fix. Other turret logic that compares DeltaAngle should probably be checked for the same pattern. A test should place targets at about plus and minus 90 degrees and confirm that neither snaps, and at plus and minus 4 degrees and confirm that both do.

The charge bonus casts (fAuxModifier[i] - 1) * 10 to int, which truncates toward zero. With float error, a modifier of 1.3 can produce 2.999… and award 2 extra charges where the comment promises 3. Mathf.RoundToInt matches the documented "one charge per 0.1". For modifiers below 1 the result is now rounded rather than truncated, which can change the charge count for some of those values. A test should pin 1.3 on a 3-charge skill to 6 charges.